The interop wrappers for the recurrence types, RecurrenceRuleCollection among them, use local variable names that nobody can read, such as ngArg_7B40BDE5, ngArg_23277A4E and woArg_908D2B0F. When someone reads or debugs these wrappers, they have to trace each name back to see whether it holds the receiver, an argument, or a value to be cast. I want these locals renamed to plain descriptive names so the wrappers read like ordinary code. Behaviour, signatures and the marshalling calls must stay exactly as they are.

In the RecurrenceRuleCollection wrapper, each Add entry point turns the self handle into the collection through GenericMarshaler.ToObjInstance and stores it in a local called ngArg_7B40BDE5. The Add overload that takes a rule stores the converted argument in ngArg_23277A4E. The cast helper stores the result of ToDualGensInstance in woArg_908D2B0F, checks it for null, then tries an as-cast to RecurrenceRuleCollection. The logic in each of these is simple, but the names give no hint of what each local holds. It is unclear what the hex suffixes are meant to say.

I will give the names meaning: rules for the receiver collection, rule for the argument passed to Add, and instance for the object going into the cast. The existing return locals r and gen_r, and castObj, can stay because they already read well enough. I'm renaming rather than restructuring the methods. The try/catch around PyInterruptContextException, the null-counts-as-success branch that writes the null back through oarg_1 and returns 1, and the order of marshalling calls all stay exactly as they are, so nothing changes for callers. Each name is local to its own method, so using rules in more than one method causes no clash. I need to check that no new name shadows a parameter; self, iarg_0 and oarg_1 are distinct.

Sibling wrappers need the same treatment so the style stays consistent. WeeklyRecurrencePattern and YearlyRecurrencePattern get pattern for the receiver and handle for the marshalled constructor result. The storage event-args wrapper gets a clearer alias for GenericMarshaler. No new test is needed beyond confirming that the project compiles and the existing interop tests still pass. Those tests should cover Add with and without an argument, and the cast helper with null, a matching object and a non-matching object.